The OBEX service code contains casts that do nothing. In several places a value that is already a uint or ushort is cast to that same type again. One helper also ends with `return (uint)(value)` on a value that is already that type. These casts add noise and suggest a type conversion that never happens, which misleads readers. Please clean them up across the project without changing behaviour or the bytes put on the wire.

In this file, `Convert.ToUInt32` already returns a uint, yet the service casts its result to `(uint)` again before passing it to `m_WriteBigEndianUInt32`. It does this for both the stream length in the ContinueFinal response and the file size in the LENGTH header. `m_addHeaderLength` does the same with `(ushort)Convert.ToUInt16(array.Length + 2)`. The tail of the big-endian helper returns `(uint)(value)`, which is probably already a uint there, since nothing else would make sense for a UInt32 writer. I still want to check the parameter type before I drop that cast. None of these casts changes a value. The checked conversions in `Convert` still throw on overflow either way, so the exception behaviour on oversized lengths stays the same.

Other ways to fix this, such as moving the helpers to `BinaryPrimitives` or reworking how the big-endian bytes are built, would widen the change and put wire output at risk. I am keeping this to cast removal only. The same cleanup applies in related files. In the OBEX message writer, raw header bytes such as 0xCB and 0x4A are written directly, and I want them to come from the `Header` constants instead. There are also two redundant `Convert.ToUInt16` calls around `readBigEndianUInt16`, along with object casts and an int cast elsewhere. A test should confirm that the serialized CONNECT, GET and PUT responses, and especially the LENGTH and header-length fields, stay byte-for-byte identical to what is produced now.